The accordion item and content stack setup in this view clutters its Thickness and FontSize values with redundant (double) casts and extra parentheses, which makes the layout code hard to read. Clean these values up to plain numeric literals without changing any spacing, padding or font size.

Right now the accordion item is built with Margin, Padding and FontSize written as nested casts like ((double)0.5) and ((double)15). The StackLayout inside the try block does the same, mixing bare literals (2, 0) with cast ones in a single Thickness call. The casts do nothing. Thickness takes double parameters and FontSize is a double, so integer literals such as 15 or 0 convert implicitly and 0.5 is already a double. The noise just hides the values.

I'll rewrite each argument as a plain literal: Thickness(0.5, 0), Thickness(0, 0), FontSize 15, Thickness(2, 0, 0.5, 0.5) and Thickness(0, 15, 0, 0). Overload resolution stays on the same two- and four-argument Thickness constructors, so the layout is identical. Nothing else needs to change. There's no behaviour to test; a visual check that the accordion spacing looks the same is enough.